The fight HUD code does not build right now. The perm-chip code calls a fly-in step and an animation completion callback that are never defined, and it switches on Doping and Consumption, names the perm-kind enum does not have. Other HUD code relies on helpers that are missing: the per-side perm-chip row, the chip tooltip timing, keeping card-shine effects over a moving 3D card, and looking up the versus card's renderers. There are also stale namespace imports. I want the project to compile again, with perm chips, card shines and the versus overlay working as intended.

Right now the perm-chip method picks a glyph, CSS class, label and colour per PermKind, then either runs an out animation whose completion is wired to OutDone or calls Fly() directly. Neither OutDone nor Fly exists, so the method cannot compile. The switch also names PermKind.Doping and PermKind.Consumption. The status code elsewhere uses StatusKind.Dope, so the enum members are probably Dope and Consume, and the switch should use those names. The `using NewUI.Widgets` line probably refers to a namespace that is no longer there, so I drop it. I add System.Collections.Generic because I need a Queue.

I write Fly and OutDone as local functions in that method. Local functions can use kind, value, minMax, glyph, cls, label, color, old and row directly, so I don't need a separate method that takes all of them as parameters. Fly builds the chip: border and icon in the kind's colour, the value in the komik font, the optional min/max text, and a tip label that is passed to MakePermChipCollapsible. The new chip must go into the slot of the chip it replaces. If old is still a child of row, I take its index, remove it and insert the new chip at that index. Otherwise I append the chip. Then I record it in defaultStats[kind] and bounce it unless AnimationsOff is set. OutDone just calls Fly.

Other code needs a perm row for each side, created on first use. PermsRow returns null until the HUD is built or while the side has no idcol. It caches the row in permsRowMine or permsRowOpp so a second call does not add a second row. I also add a small static holder, CfxPerms, for the tooltip's resting opacity (0) and its tap auto-close time. I alias the close time to the existing PERM_CHIP_TAP_OPEN_MS so the value lives in one place only.

For the card shines, TrackSlab fits an element to the panel-space bounding box of a slab's world corners. It gives up and returns false if the corner list is empty or any corner fails CardWorldToPanel. That way a shine never sits on a half-projected box. If the first fit works, a 16 ms schedule refits the element each tick and pauses itself once the element has no panel. I need a way to stop and remove these trackers when a shine's animation ends. The callers don't keep a handle, so I keep a FIFO queue of element and schedule pairs. This rests on one assumption: every shine runs for the same time, so the one finishing is always the oldest. If that ever changes, Detach removes the wrong element. I note that in the summary comment. Detach on an empty queue does nothing.

VersusCardRenderers gets the current card for the requested side from FightGame.CurrentCard and caches its active child renderers. It looks them up again when the card changes or the cache is null, and returns null when there is no card. The vsCardMine, vsRendsMine, vsCardOpp and vsRendsOpp fields still need a check that they are declared.

Other partial files need changes at the same time, or the build still fails. I remove stale usings, add the status glow and team bubble methods, give the shot struct Tick, Draw and Finish, and drop the static field declarations that are declared twice. Tests should check these things. The project compiles. A replaced chip keeps its index in the row. A chip whose old one is gone gets appended. PermsRow returns the same row on later calls. TrackSlab returns false when any corner fails to project. Detach removes elements in the order they were started, and does nothing on an empty queue. The renderer cache refreshes when the side's card changes.